Machine visuals cannot yet show a machine's state on its own meshes. A visuals object has no link to the streamed machine it shows, no setup step that collects its child renderers and animation parts when it is spawned or reused, and no single way to push the per-machine material state (status index, blend weight, outline on or off) to all of its renderers. We want machine visuals that can be set up from a machine instance, pick a status index from the machine's power status (unless summary overlays are turned off for that machine), and apply that status and the outline flag together to every renderer.

Right now the generic visuals class holds the definition, the per-type lists of animation components, an integer instance reference, and a cleanup step that releases audio. It already has a shared MainPropBlock and a cached ID for "_OutlineOn", but nothing in the class writes them to renderers. It has no reference to the streamed instance, so it cannot read the machine's power status. It also caches no renderers, so any code that wants to tint the machine has to search the hierarchy each time.

I'll add a virtual Init(ref T inst). It takes myDef from the instance, clears and refills a flat componentsList of MachineAnimComponent, and caches the child Renderer array. Clearing first matters because the same object may be initialised more than once, and I don't want duplicate entries. The renderers field starts as an empty array, so calling SetMaterialProps before Init does nothing rather than throwing. Subclasses that override Init need to call the base.

The status index comes from GetOverlayPropertyStateForCurrentStatus. It returns 0 when overlaysBehaviour is DisableSummaryOverlays, when there is no streamed instance, or when the streamed data's instance ref index is negative. Otherwise it takes the power status minus one, clamped to 0 through 2, which keeps the shader index in range whatever the enum holds.

I could instead have each anim component set its own outline block, the way RenderOutline does. But SetPropertyBlock replaces the renderer's whole block, so a separate outline write would wipe out the status vector, and the reverse is also true. It also allocates a block and scans children on every call. So SetMaterialProps writes "_MaterialPropState" as (basePropertyIndex, 0, 0, w) and the outline float into the one shared block, then applies it to every cached renderer. Whatever spawns the visuals still has to set streamedInstance and overlaysBehaviour, and callers need to keep outlineEnabled in sync.

Tests should check that disabled overlays, a null instance and a negative index each return 0, and that status values map with the clamp applied. They should also check that every renderer gets both properties after a single call, and that running Init twice does not duplicate componentsList.